When a boss does its stomp, the shock wave never shows up. The attack can't hurt anyone, so the stomp is only decoration. The wanted behaviour: on the stomp animation event, a wave appears at the boss's position, grows outward over the configured time, damages the player it touches, and then goes away.

Right now ShockWaveAction.Initialize has an empty body. Other boss actions that spawn pooled objects probably set up their pool when they initialize. This one never registers a pool for PoolIds.POOLED_SHOCK_WAVE. So when the "ShockWave" animation event fires, there is probably nothing to take a wave from, and no wave appears. The smallest fix is to call createPool(PoolIds.POOLED_SHOCK_WAVE) in Initialize, the same way the other actions do. I'm not changing StartAction or the spawn path. The pool spec itself (the resource path and initial size) still comes from the PoolManager configuration, and the actual game scene will probably need a matching entry there as well.

The test should run the whole flow. It builds a level, registers a pool spec with initial size 1 that points at "Bosses/ShockWave", and gives a boss a single ShockWaveAction (damage 12, radius 10, time 1). After sending the animation event, the wave should sit at the boss's position. After 30 frames its scale should be between 3 and 7. A trigger hit on the player should drop the player's health to 988. After 40 more frames the wave should be gone.